Exported IEC 61850 configurations write enumerated attribute values using the enum entry's long description. The EnumVal text is what belongs there, so these exported files carry the wrong values. The exporters for every device model need to write the EnumVal text for enumerations.

Right now GetValueDA returns da.EnumValue?.Description for any DA_ENUMERATED. That puts the long, human-readable description in the exported DAI value where the EnumVal text belongs. ShortDescription holds the EnumVal text, so the fix is to return EnumValue?.ShortDescription. Keeping the null-conditional matters: a missing EnumValue must still give null so IsShowDAI filters the DAI out as before. The NamPlt/PhyNam overrides and the ValueString fallback stay as they are, and I'll update the doc comment to say what is now exported. Other places that read Description may have their own reasons, so I'm not changing how Description itself is filled.

The same GetValueDA pattern is copied across the Encs3mV2, Encs3mEX, Encm3V5 and Enmu exporters. Each needs the same switch, or the devices will disagree. I'm also touching the Enmu DOType builder: it adds control structures only when a stVal sibling actually exists. A test should check that an enumerated DAI exports its ShortDescription, and that a null EnumValue still suppresses the DAI.